The SOLDETIX/BEST mapping libraries for VARIPACK and VARIPACK2 no longer build cleanly against the current mapping framework. Some `using` directives point at namespaces these files do not need, and the way the `ParameterMapping` attributes pass their READ permission does not fit the framework as it stands. Each library class is now split across more than one file, which raises questions about attributes that may only appear once. I want these libraries to compile again with no change in behaviour. Every SOLDETIX parameter should keep its name, its READ permission, its declared dependencies and its computed value.

Each mapping method here carries a `ParameterMapping` attribute that names the SOLDETIX parameter and passes READ through the named argument `permissionsProperty:`. Dependency attributes sit next to it, and most of them declare VALUE on a VariPack register. `ComprType` declares READ because it reads toggle text, and `ComprStatus` depends on `_INT_CompressorStatus`. The files also import `MappingUtilities` and `SystemConfiguration`, which these methods probably do not use. The named argument only binds if the attribute constructor still has a parameter called `permissionsProperty`. My guess is that the name is what breaks. Passing READ by position means the call no longer depends on the parameter name.

I'm commenting out the unused or unresolved `using` directives rather than deleting them, so what was imported stays visible and easy to put back. I could restore the old parameter name in the framework or add references for those namespaces instead. Both reach outside these libraries, and the aim is to leave the framework alone. Across the other files the library classes become `partial`. The VARIPACK `MappingLibraryIdentityAttribute` then stays only on the half that has the constructor, because the identity should be declared once for the class.

The risk in the positional form is binding. READ has to land on the permissions parameter, so I still need to check that the constructor's second parameter is of type `ItemProperty` and means permissions. If it isn't, READ could silently bind to something else. The method bodies stay untouched, so `ComprRunTime` still returns 0 when the counter is NaN, and the tenths scaling on the temperatures also stays. A test should compile both libraries and then check the attributes by reflection. For each SOLDETIX parameter it should confirm the permission is READ and the dependency list is unchanged, and that each library class carries exactly one identity attribute.